The agent interaction menu offers the wrong things. Quest givers and enders have no way to open their quest sheet, and shopkeepers, drug dealers and bartenders cannot be bought from. Supercop promotion is offered by the wrong agent. Any non-upper-cruster can buy its way into the upper crust, not just a hobo. Shakedown is lumped in with mugging instead of being a Mafia or Shakedowner option. Quest retrieval can pick up unrelated quest items or finished quests. Each of these options should appear only for the agent and player it fits.

Today the menu builder opens by checking language, then refuses outright with "AnnoyedWontTalk" when the relationship is Annoyed and the player lacks the Mugger traits. After that it adds hiring, quest retrieval, law, research, upper-crust and mugging buttons. There is no button to open a quest sheet and none to browse a vendor's stock, so the dispatcher cannot reach either screen from this menu. I will add a "Quest" button when the agent's questGiverQuest or questEnderQuest exists and is not "Done". I will add a "BuyItem" button when the agent is a Shopkeeper, DrugDealer or Bartender and its specialInvDatabase is non-null and not empty. The dispatcher needs matching cases that call ShowQuestSheet on the player's GUI and ShowNPCChest on the agent. I am also dropping the Annoyed early refusal at the point where these buttons go in. The menu has to be checked afterwards to confirm the right set of options shows for an annoyed agent.

The quest lookup is too loose. FindQuestWithTarget accepts any quest whose status is not "Done", "Completed" or "Failed", so a quest the player has never accepted still counts. I will narrow it to "Accepted" only. Its interactingAgent parameter is never read, so I am dropping it and updating the one caller. FindQuestItem currently returns the first quest item in the inventory. If the agent carries the quest's actual targetItem, that item should win. So I look up the quest first, guard against a null targetItem or invItemName, and call inventory.FindItem by name. Only if that finds nothing do I fall back to the old scan, which keeps behaviour unchanged for quests without a named target.

For the law block, SuperCop should no longer be treated as an ordinary cop. I am removing it from both the block's condition and IsCop. Promotion should come from a Cop2 to a player Cop who does not yet have oma.superSpecialAbility, so the button cannot be offered twice. The handler then has the local player call CallCmdBecomeSuperSpecial and play "Success". The cop loop that sets relationships to Aligned only runs when gc.serverPlayer is true.

BecomeUpperCruster has the same shape. Today it appears for anyone who is not an UpperCruster. I am restricting it to a player Hobo without superSpecialAbility, and the handler makes the local player super-special as well.

Shakedown currently sits among the Mug buttons and pays out a one-off sum based on the "Mug" cost. I am moving it to its own check: the player's bigQuest is "Mafia" or it has Shakedowner or Shakedowner2, and the agent reports CanShakeDown(). The handler changes to match. It counts agents already shaken down by this player, marks the agent with oma.shookDown and shookDownAgent, and registers an ongoing payment through AddShakedownPerson with FindShakedownAmount. I keep the AddBigQuestPoints call. While in that file, the FundResearch points key becomes "Research"; I still need to confirm that name is what the quest side expects.

Tests should pin down several things. The Quest button appears for a giver with an active quest and not once it is "Done". BuyItem is absent when the vendor's stock is empty. FindQuestWithTarget ignores quests that are not "Accepted". FindQuestItem returns the target item over another quest item. Promotion is offered only by a Cop2 to a player Cop, and only once. BecomeUpperCruster is not offered to non-hobos. Shakedown is missing for a plain Mugger and for an agent where CanShakeDown is false.